The password view model no longer compiles against the current shared client libraries. The reveal-reason dialog asks for an edit type that no longer exists, and the exception logging calls an extension form that is not available. The build needs to work again, with the reveal-reason prompt and its error display behaving as before.

When the user reveals password values, the code builds an EditViewModel for the reason prompt with EditType.Textfield. The catch block logs through ex.AddDebugEntry and then shows the exception text in the dialog. Other code built against the same libraries now uses EditType.EditTypeString for plain text prompts, so Textfield is probably no longer a member of that enum. Logging also needs to call DebugHelper.AddDebugEntry as a static method. Both spots are name mismatches, not logic bugs, so I map each one to the existing API. I don't add shims or aliases, because the sibling view models are being moved to the same names.

The constructor arguments stay the same: empty description, empty field, the PasswordRevealReason caption and the UI scale. The error path still sets ErrorText and ErrorTextVisibility. It is worth checking that EditTypeString gives a single-line text box like before. A test should confirm that the reason dialog opens, that confirming passes the typed text to ShowOrHidePasswordValues, and that a failure shows the error text.